The startup state that runs before initialisation is hard to read and maintain because it depends on types and methods with meaningless names: a key type called eC, a big-number type called Ey, a hash type called ec, and methods called A and a. Nobody can tell what the static constructor or VerifySignature relies on without digging through other files. The wanted outcome is that this state reads clearly, with descriptive type and method names and a standard framework hash, while behaving exactly as it does today.

Right now StatePreInitCopyProtection keeps a static PublicKey of type eC. Its static constructor builds that key from two Ey values parsed from hex strings. VerifySignature creates an ec, hashes the data, sizes a buffer with PublicKey.A(), fills it with PublicKey.a(signature, 0, pubKey, 0), and compares the result byte by byte with the hash. None of these names says what the type or call does, so anyone reading the state has to go and look up the other types first.

I am going to switch to the descriptive names: RsaCipher for the key type, LargeNumber for the big-number type, and MaxDataLength and Dump for the two methods. These have to be renamed at their definitions too, and every other reference to eC, Ey, A and a across the project needs updating, which still needs a look. For the hash, the framework already provides System.Security.Cryptography.SHA1, so I will call SHA1.Create() instead of keeping a separately named hash class. That replacement only holds if ec produces the same digest and digest length as SHA1. I need to confirm that before dropping ec, and check whether anything else still uses it.

The hex constants and the comparison logic stay as they are. Nothing observable should change. A test should pin that down: for fixed input, the renamed calls and the framework hash must give the same results as before, and the buffer from MaxDataLength must be at least as long as the hash so that the indexed comparison in VerifySignature cannot run past the end of it.